When linking a document by typing its number in the link dialog, a user can currently link a document they are not allowed to access. The lookup should refuse such a document and treat it exactly like one that does not exist, so restricted documents stay hidden.

Right now the dialog looks the typed number up and throws a ValidacaoExcecao that says "não encontrado(a)!" on NumeroTextBox only when nothing is found. Once a Documento is found it goes straight on to building the link, with no check on whether the current Usuario may see it. So anyone who knows or guesses a number can attach a restricted document as Pai. DocumentoService.TemPermissaoAcesso already exists for this, and I pass it the IRepositorio<PermissaoDocumentoModel> through ServiceLocator, the same way the view gets its other services. I put the check right after the not-found test.

I reuse the exact not-found message rather than writing a "no permission" message. A different message would tell the user the number exists, and that alone leaks information. A test should cover three cases for the same typed number: a permitted document links, an unpermitted one raises the same error as a nonexistent number, and focus goes to NumeroTextBox.